Recalculating counter-entries for an account and item group gives wrong results in two cases. When a voucher holds more than one issue entry for the group, the counter-entry (HeSo=1) should get the total of all their row amounts, but it does not get that total today. When a counter-entry's voucher has no matching issue entry at all, its amount is wiped instead of left alone. Both cases should be fixed so the recalculated amounts can be trusted.

UpdateTaiKhoanDU updates every TB_DINHKHOAN row with HeSo=1 and TaiKhoanDU equal to the account's Ma. It sets SoTien to a correlated subquery. That subquery sums TB_CHITIETROW amounts over issue entries (HESO=-1) of this account and item group in the same voucher, and it groups by r.IDDINHKHOAN. Because of the grouping, a voucher with two issue entries yields two rows instead of one total. That probably makes the update fail as a multi-row singleton. At best it cannot produce the combined amount. When the voucher has no issue entry, the subquery returns no row. Since the outer WHERE does not limit the update to vouchers that have issue entries, SoTien becomes NULL.

I'm dropping the GROUP BY so SUM runs over every matching row in the voucher. That gives one value per counter-entry. I'm wrapping the subquery in coalesce with d.SoTien as the fallback, so an entry with nothing to sum keeps its current amount. I could instead add an EXISTS filter to the outer WHERE. But that repeats the whole join. Coalesce keeps the statement to one subquery, and the effect is the same for unmatched rows. I'm also updating the summary comment to state that behaviour.

The existing test needs a second issue entry in the same voucher, 90 plus 30, and the counter-entry should then hold 120. It also needs a counter-entry on a separate voucher with no issue entry. That one starts at 50 and must still read 50 after the call.